The Azure deployment code is hard to read and maintain. The default resource group and default network security group names are reached through anonymous tuple positions, so a reader can't tell which part of the tuple is the name. The three security rules are held in variables whose names no longer match what the rules do, and the three deployments removed during cleanup are numbered instead of described. Rename these so each name says what it holds, with no change in behaviour: the same resources, rules, deployment names and progress messages as today.

In the provisioning path, the code decides whether to create a new resource group by comparing `deploymentParams.ResourceGroup.Value` with `Constants.DefaultResourceGroup.Item2`. It does the same for the network security group with `Constants.DefaultNetworkSecurityGroup.Item2`. That same `Item2` then goes into `CreateResourceGroupIfNotExists`, `CreateNetworkSecurityGroupIfNotExists` and the progress and exception messages. `Item2` tells the reader nothing, and anyone who doesn't know the tuple's layout has to look it up to confirm it really is the name. I want the code to read `resourceGroupName` and `networkSecurityGroupName`.

The clean way to get there is to give the tuple elements names where they are declared in `Constants`. That declaration has to change alongside this file. I still need to check that other callers of these constants aren't disturbed. Named tuple elements are only a compile-time alias, and `Item2` keeps working, so the renaming shouldn't break anything else. Still, I'll switch every use in this file so the old and new styles don't mix. I could have pulled the names into separate string constants instead, but that means touching whatever reads the other tuple element. Naming the elements keeps the shape exactly as it is.

The rule variables are the next problem. They are `is4000And4001open`, `portsOnClustOpen` and `noClientOrdOpenRule`, and their rule names already come from `firstRuleName`, `secondRuleName` and `thirdRuleName`. The old names also mislead. The third rule's `DestinationPortRanges` depends on `UsePrivateGateway`: it holds the Sydavan ports plus 4000 and 4001 when the gateway is off, and only 4000 and 4001 when it is on. Its source prefix is `*` when `ClientIPs` is empty, otherwise the list of client IPs. A name that claims "no client" is wrong for some of those cases. I'll rename them to `firstRule`, `secondRule` and `thirdRule` so each one pairs with its rule name. Every assignment, including the one inside the `ClientIPs.ForEach` delegate, and every `AddNewRuleToExistingSecurityGroup` call has to follow the rename.

In the teardown path, `deploymentName`, `deploymentName2` and `deploymentName3` are built from `storeName`, `uniqueDeploymentId` and the suffixes "-identity", "-rbac-vmss" and "-scaleset". Each is posted in a progress message and passed to `DeleteExistingDeploymentAsync`. I'll call them `identityDeploymentName`, `rbacDeploymentName` and `scaleSetDeploymentName`. The generic name `deploymentName` also sits too close to `deploymentParams.DeploymentName` used elsewhere in the class, and the rename removes that confusion.

The same cleanup belongs in `AzureVMInstance`. There, `UniqueInstanceIdToShortInstanceId` uses `str` and `strArray`, which become `shortInstanceId` and `idParts`, and `CompareTo(object)` can pass `obj as AzureVMInstance` directly. Those stay behaviour-neutral too. It still splits on '_' and returns the second part only when there is more than one part, otherwise the empty string.

Since nothing should change at runtime, tests should fix the observable strings and branches. The teardown should delete deployments named exactly storeName-id-identity, storeName-id-rbac-vmss and storeName-id-scaleset. The third rule's port list should differ by `UsePrivateGateway`, and its source should be `*` when there are no client IPs, otherwise the IP list. The default-group comparisons should still trigger creation only when the value equals the default name. For the short-id helper, null or empty input, an input without '_', and an input with more than one '_' are the edge cases worth covering.